The partner-entries report (fk_ZapisyKontr) has no test showing that picking several partners one after another builds a comma-separated partner list. It also lacks coverage that the report returns the postings of every partner picked, not only the last. This multi-partner path needs a regression guard.

The test class already drives report forms through a shared Raport helper. It fakes the search dialog with OdpowiedzWyszukiwarce, reaches private controls through Pole<T>, and reads the result with DaneRaportu. What is missing is a check on the ZapisyKontr form when more than one counterparty is picked. If picking a second partner overwrote the first, or only the first id reached the query, that would go unnoticed. I am adding one Fact. It answers the search twice (8101, then 8102) and clicks btnKontrW after each answer.

The test should pin two things. First, tbKontrW ends up holding exactly "8101,8102", in pick order. Second, the report's NrDow values, sorted, are BO/1, FV/1, FZ/7, WB/1 and WB/2. Sorting keeps the check independent of row order. Those document numbers probably depend on the seed data for these two partners, so the fixture still needs a look to confirm they belong to 8101 and 8102. No production code changes here; this only adds test coverage.